The timer scheduler class in the oem client SDK is harder to read than it needs to be. Its wait handle is named `ar`, which says nothing about what it signals. Tick-to-millisecond conversions use a bare `10000`. List reads carry `(TimerTaskElement)` casts that the generic list no longer needs. `schedule` also keeps a throwaway local `DateTime`. I want this tidied so intent is obvious to the next reader. Scheduling order, wake-ups, cancellation and stopping must all behave exactly as they do now. Callers that build a `TimerSystemTask` only to pass it straight to `scheduleTask` can be simplified the same way.

The class keeps a `List<TimerTaskElement>` sorted by `expirationTime`, guarded by `syncObj`. The worker loop looks at the head element. If its expiration, in milliseconds, is earlier than now, the element becomes `timerCallbackTask`. If not, the loop releases the monitor and waits on an `AutoResetEvent` for the remaining milliseconds, or waits with no timeout when the list is empty. `schedule` inserts the new element in order and signals the event. The stop path sets `stopping` and signals under the lock. Nothing here is broken; the readability issues are a cryptic name, a magic number and leftover casts.

The event exists to tell the worker that the task list, or the stop state, has changed, so I'll call it `tasksChanged`. Every reference changes together: the field, both `WaitOne` calls, both `Set` calls in `schedule`, and the one in the stop path. I'm replacing the `10000` divisor with `TimeSpan.TicksPerMillisecond` rather than a private constant, because the framework already names exactly that value. That keeps the arithmetic identical, `Ticks / TicksPerMillisecond`. It would be tempting to switch to `DateTime.UtcNow` or a `Stopwatch` to avoid wall-clock jumps, but that changes behaviour, so it stays out of this cleanup. The casts on `tasks[0]`, `tasks[i]` and in the cancel loop go away because the list is generic. In `schedule`, the temporary `d` collapses into one expression.

Edge cases to keep intact: the strict `<` comparison against now, the `waitTime > 0` guard before the timed wait, the `(int)` cast on `waitTime`, and the early return after `Insert` so that only one `Set` fires per schedule. Inlining `DateTime.Now` into `schedule` still reads the clock once, so the timestamp is unchanged. The loop still reads the clock separately for the comparison and for the wait computation, exactly as before.

Outside this file, the code that builds a `TimerSystemTask` into a local and then calls `scheduleTask(task, 0)` can pass `new TimerSystemTask()` directly. Any other references to `ar` elsewhere in the project probably don't exist since it's private, but the build will confirm. Tests should pin down three things. Tasks scheduled with different delays fire in delay order. Scheduling a shorter task while the worker is waiting on a longer one wakes it early. Cancelling a pending task returns true and prevents it from firing. Stopping while the worker is idle also needs a check, though exactly how the worker exits its wait is worth a look.